Several identifiers in the product details and sign-up code are misspelled, among them Initilize, modfifierItem, MofifiersGroupHeaderType, viewForHghlightJump, IsRenaimingAllowed and InitilizeComboBundle. These typos make the code harder to search and read. They should be corrected with no change in behavior.

In this file productGroup.Initilize(productGroupInsertionIndex) is called on each group as it is added. IsAnyDependentItemSelected takes a parameter named modfifierItem. The Initilize method itself belongs to the tacos product group collection, which also has a comment that names it, so renaming it to Initialize has to change the declaration and this call site together. Otherwise the code does not compile. Other call sites of Initilize may exist elsewhere, so I still need to search for them. The parameter rename is local to the method. Its only risk is a caller passing the argument by name, which is probably not the case, but I'll check.

I'm fixing the other typos in the same pass: the Android adapter constant, the sign-up highlight variable, the renaming flag and its backing field in the product details view model, and InitializeComboBundle. None of these changes logic. IsRenamingAllowed is private but raises PropertyChanged with its own name, so I should check that nothing listens for the old property name. The build succeeding and the existing tests still passing is enough verification, since behavior stays the same.